The FDNTMENU4 report page cannot reach its database, because the connection call still carries placeholder account values. The text file it writes should also always end each line with CR LF, whatever the server's defaults are, so that whatever consumes it reads it reliably.

Right now, while preparing the report data, the page calls td.db.Connect with the literal placeholder strings "<DB_USER>", "<DB_PASSWORD>" and "<DB_SOURCE>" and -1. Logon cannot succeed with those, so nothing after it, starting with the 事業年報Ａ表 section, ever runs. I will put the real user, password and source into that call and keep the -1 argument. Reading them from AppSettings, the way WorkPath is read, would be tidier, but it needs new configuration keys. I am keeping this change small. Other parts of the page also need fixes before it builds, such as the tag_FILE fields and fully qualifying System.Configuration.

The export builds a StreamWriter on StrWorkPath\StrPath StrDirName with code page 932. Its line ending is not set, so it falls back to the runtime default. Setting NewLine to vbCrLf right after the writer is created pins it down. A test should confirm that the connection succeeds and TDflg becomes True, and that every line of the generated file is Shift-JIS and ends in CR LF, including the last one written in the td.DCNT loop.